The "Show Helper" overlay in the Jericho puzzle forms fails to load its image when the game runs outside Windows, because the image lookup does not find the file there. The helper should load and toggle on every platform the game is run on.

Right now the ShowHelperToolStripMenuItem click handler in JerichoMainL2 uses the menu caption as its state. It loads Panel1.BackgroundImage with Image.FromFile in both branches, even when hiding, and the path is a relative string with backslashes such as "images\jerichomain\Level2\jerichomain.png". On a Unix-like filesystem a backslash is an ordinary filename character, not a separator. The path therefore names a file that does not exist, and FromFile throws. Windows accepts forward slashes as separators, so switching the literals to forward slashes fixes the problem on both platforms without changing the code around it. I could build the path with Path.Combine instead, but that is a bigger rewrite for no real gain here.

Both branches need the same edit, and so does every other helper form: the actor, cast, green family, rally point and states forms at each level. JerichoCastL1 also uses a misspelled "jerichcast" folder, which I'll correct while I'm there. The path still resolves against the working directory, not the executable's folder, so that stays as it is. Folder casing ("Level2" versus "level1") matters on case-sensitive filesystems and should probably be checked against the actual images directory. A test should run from the app root and confirm that toggling the helper loads the image without throwing and flips the caption between the two strings.